Across the data-access classes, every Log.Write call passes a bare number for severity: 0 for routine traces and 2 for caught exceptions. That makes it hard to read or search. Each call site should name its severity so the meaning is clear at a glance and consistent everywhere.

In R_Employee_CompetenceDao, the catch blocks in getCompetencesAndGroupsByEmployee and ListEmpsWithGapsByCompID log with level 2. The success trace in ListEmpsWithGapsByCompID logs with level 0. Nothing in the call says what 2 or 0 mean, and the same literals repeat across many DAOs, including the development plan, user, project section and competence area classes. I want the calls to name the level through the Log class, as Log.ERROR and Log.DEBUG. I still need to check that these members exist on Log and map to 2 and 0; if they don't, I add them there. An enum would force a change to the Write signature and to every caller in one go. Named members that keep the same values leave the signature and behaviour as they are.

The message text and return values stay exactly as they are. Every other DAO still using the bare 0 and 2 needs the same replacement, so I'll grep for Log.Write calls whose last argument is a plain digit. A test only needs to pin down that Log.ERROR equals 2 and Log.DEBUG equals 0, so that existing log filtering keeps working.